The bomb tutorial tests leak state into each other. A test that starts from the menu can find the network client still connected from an earlier test. It can also find a leftover game-mode count, so the menu may not route to the offline tutorial. Each launch should start disconnected and from a known first-launch state, so the tests pass in any order.

Right now the disconnect sequence lives only in the teardown. It turns on the message queue, calls Disconnect, sends outgoing commands and drains incoming ones. It then clears the cached message targets and disposes. That cleanup runs after a test, but nothing guarantees the client is disconnected when a launch helper loads scene 0. If an earlier test failed, or ended in an odd network state, the menu sees a live connection. FirstLaunch also never resets "AI_GameModeCount", so a value left by another test, such as the 3 set in the later launch path, can steer the menu away from the tutorial.

I'll pull the drain loop into a static Leave helper. The teardown calls it, and FirstLaunch and the other launch path call it just before Scenes.Register and LoadScene. Leave has to be safe to call when already disconnected, since it now runs at both ends. FirstLaunch also resets "AI_GameModeCount" to 0.

I'll also split its wait. The test checks for the "Tutorial" scene after 30 frames, then runs the remaining 270 frames. That pins down that the menu enters the tutorial early, not only by the end of the full 300 frames. The old 300-frame run could hide a late or bouncing transition.